Exporting a project's 建设工程造价数据 (construction cost data) does not work today: the export needs more from each bill item and ration than the items provide. Running 工程.导出建设工程造价数据 should write the chosen file and report "建设工程造价数据导出成功：" with the path. In that file, each unit work's bill items should appear with their code, quantity and amount, and their resources should appear under them. Saving and loading project files must not change as a result. Other programs need this data as an exchange file, so the export has to produce correct values.

The exporter walks each unit work's `树结构` node by node and writes a `SUB_ITEM` for every node. For each item it asks for an id, the id of the bill item above it, the catalog it belongs to, the ids of its children, its kind, its price breakdown, its speciality and installation part, a "所有项目信息" list, and a flat list of its plain values. `XmItem` has none of these members. It only has the raw fields: `ID`, `BH`, `MC`, `DW`, `SL`, `DJ`, `HJ`, `Lx`, `ParentXm`, `XmItems` and so on.

I could rewrite every call in the exporter to read those raw fields directly. The exporter has many call sites, though, and most of the missing members are simple projections. So I'll add them to `XmItem` as thin members in their own region. `EntityId` returns `ID`. `XmId` returns the parent's `ID`. `科目` returns `Lx`. `GLGCFLID` returns the id of `GetCatalog()`. `子类别Ids` returns the `ID`s of the children. `ToNpoiArray` gives (name, text) pairs for BH, MC, DW, SL, DJ and HJ. `XmItem` is saved through XML serialization, so I'll mark every new property `XmlIgnore` to keep the project file format the same. I still need to check that `GXmGljPrice` takes an item in its constructor and that `XmAzbj` can be built with no arguments.

Some cases need care. A top-level bill item has no `ParentXm`, so `XmId` must return null instead of throwing. An item outside any catalog should give a null `GLGCFLID`. `XmItems` can hold things other than `XmItem`, so `子类别Ids` should filter with `OfType`. Numbers must be written with the invariant culture, so a German or French locale doesn't put a comma in the exchange file. `t50_syxmxx` and `专业类别` stay settable, because the export fills them in while it runs.

Other files also change. The fee rows (`FyItem`) need similar members. `树结构` needs a tree type that returns the items in order. The exporter needs null-safe `Id?.ToString()` calls, and it should read `BH`/`MC`/`SL` for resources. A test should run the command with a file dialog answered. It should check the success message, then find the wall's `SUB_ITEM` by CODE `010401003001`. It should assert QUANTITY "12", an AMOUNT equal to the item's `HJ` written in invariant culture, and a `RESOURCE` with CODE "0401031".